Several local names in the configuration and import code say something other than what they hold, which makes the code harder to read and review. The sqlite plugin directory path is called a comment config. The TLS certificate's destination is called "generated" even though the file is only copied in. A domain's policy value is called flags. The loop over other import events is called accounts. One comment says "domains" where it means users, and the deleted bit is ORed in as a bare 1. Every name should match what it holds, and behaviour must not change at all.

In this file the setup and teardown of the plugin directories builds a path under config\plugins\sqlite\ and keeps it in l_commentConfig. The only things done with it are deleting it and listing it alongside the ldap, s3, octopus and glacier paths. Nothing about it concerns comments, so l_sqliteDirectory fits its role and the naming of its siblings. The certificate setter copies the user's file verbatim to ConfigurationDirectory + "tls\\tls.pem" and assigns that path to Certificate.File. Nothing there generates anything, so l_generatedFilename misleads. l_targetFilename says what it is: the place the copy goes, and the path the constructor loads.

When domains are read from XML, the text of the "policy" node goes into l_flags and is then passed through Convert.ToInt32 into the Domain constructor. Calling it flags hints at a bitfield like the user flags elsewhere in the file, which is confusing. I rename it to l_policy. In the import path, the foreach over a_list names each entry l_otherAccounts, but each one is an ImportEvent and the loop compares and reassigns its User. l_otherEvent is accurate. It also keeps l_importEvent and l_otherEvent visibly parallel in the condition that skips the current event and matches on a non-null shared User. I leave that condition's logic alone. The comment above it still says the initial user's event carries no User, and that stays true.

Two smaller fixes belong in the same pass. The check before returning null when l_userList is empty has a comment about domains, which is a copy-paste leftover, so it should say users. Where a deleted user's flags are sent with the update, the code ORs in a literal 1, and the comment above it gives the "4 becomes 5" example. A named deleted-flag constant on User reads better than the magic number. Before I switch to User.FlagDeleted I need to confirm it exists and equals 1, or the request data changes silently. That is the one edit here that could change behaviour if I get it wrong.

I considered a broader rename, such as giving the plugin-directory variables a consistent Config/Directory suffix (l_ldapConfig and l_s3Config still end in Config). I am holding back. Those names are not actively wrong the way "comment" was, and keeping the change narrow keeps review easy. The same reasoning leads me to tidy the related response handlers in the other files rather than restructure them. Their l_json variables hold XML and get renamed to l_responseString, a node called l_group that holds a policy becomes l_policyNode, and two stray double semicolons go. The alerts fetcher's local URL variable, which shadowed a property, becomes requestUrl, and client1 becomes webClient.

Edge cases are limited because these are renames within method scope. I need to check that none of the new names collides with a field, property or other local in the same scope. l_policy, l_targetFilename, l_sqliteDirectory and l_otherEvent each need a quick check that nothing else in the enclosing method already uses them. Every use of each old name must be updated, including inside the WriteChanges save-and-restore block, which touches l_otherEvent.User four times.

Tests can't see the renames themselves. What they should pin down is unchanged behaviour. Importing a deleted user whose flags are 4 should still send flags=5. Setting the certificate to its own target path should still return true without copying. A domain XML with a numeric policy should still build a Domain with that value. Teardown should still remove the sqlite plugin directory.